The playback and rendering code in MidiEngine has a few local names that mislead readers. In Midi File mode, the audible timeline gets bound under one name and then copied to another for no reason. In the visible-note query, the variable that holds the longest note duration is named as if it were a query time. A refactor-only cleanup is wanted so the names say what the values are, with no change in behaviour.

In the playback loop, the pattern match binds `_audioMidiTimeline` to `audibleTimeline`, and the very next statement copies it into `audibleEvents`. The block then uses only `audibleEvents`. I can bind the pattern directly to `audibleEvents` and drop the extra local. The condition on `_audioSettings.Mode == MidiAudioMode.MidiFile` and the null check from the property pattern stay exactly as they are. I need to make sure `audibleTimeline` is not used anywhere else later in that block before removing it.

In the visible-note query, `queryUs` holds `_maxKeyDurationUs` or `_maxNoteDurationUs`, depending on `keyDurations`. It is a duration, not a time, and the surrounding comments already call it the longest note. Renaming it to `maxDurationUs` makes the saturation check clearer. That check is `maxDurationUs > 0 && fromUs < long.MinValue + maxDurationUs`, which guards the subtraction from underflowing. The fast-path test `maxDurationUs >= 0 && maxDurationUs <= toUs - fromUs` also reads better with the new name.

I am keeping every comparison and operand identical. This is a pure rename, not a rework of the bounds. Because no behaviour changes, existing tests should pass unchanged. A useful check is that the fast path still starts its scan at `fromUs` minus the longest duration, and still saturates at `long.MinValue` when `fromUs` is near the minimum.